Several service classes in the BLL project each have their own code for turning a failed operation into a "fail" reply. The same applies to returning a single database row as a JSON object or failing with a message. Some of this lives as static helpers on MysqlBLL, and the shared base class has similar logic written out inline. Duplicate copies can drift apart. I want one shared way to report failure and single-row results across all service classes. Replies must stay exactly the same for callers: same isok value, same messages, same result JSON.

Right now the client account and store methods reach across to MysqlBLL for two helpers. MysqlBLL.FailC sets md.isok to "fail" and md.msg to the message. MysqlBLL.OneRowC fails with a message when the DataTable has no rows. Otherwise it serialises the first row as a column-name-to-value dictionary through Tools.ModelToJson. The base class that provides Answer already has a protected One with the same logic, and Changed sets the same two fields inline. So there are two copies of the single-row logic and three places that write isok and msg by hand.

The root cause is that MysqlBLL's helpers duplicate the base class's own helpers, and the two copies are separate. Nothing is broken today, because OneRowC and One produce identical output. But any future change to how failures are reported, such as an extra field or a different status string, would have to be made in several places. It could easily be missed in one of them.

One option is to make the base class call MysqlBLL's FailC and OneRowC. That puts the dependency the wrong way round: a generic answer helper would rely on one specific service class. The better direction is to add a protected static Fail to the base class next to One and Changed. One and Changed then call Fail, and FailC and OneRowC are deleted from MysqlBLL. MysqlBLL and this file both use the inherited One and Fail directly. MysqlBLL's own update helper, its new-client handler and Get_ClientInfo_Single need the same switch. Dropping the MysqlBLL. prefix assumes these classes derive from the class that defines Answer and One. They already call Answer unqualified, so that very likely holds, but I still need to check that each class's base is the right one.

The other MysqlBLL members this file uses, such as LoginTakenC and AccountInsertSql, are not duplicates of anything in the base. They stay where they are and keep their MysqlBLL. qualifier. I also need to search the whole solution for any remaining FailC or OneRowC callers before deleting them. The compiler will flag any I miss, but it is better to find them all at once.

On edge cases, One keeps the early return when the table is empty, so md.result stays unset on failure, just as with OneRowC. Changed keeps its rows == 0 condition and, like the old inline version, only sets isok and msg. None of the failure messages change. In the store-creation path, Fail is followed by return, so md.result is never filled. In the account-update path, Fail is the last statement, so nothing overwrites it.

For tests, I want to pin down three things on a ReturnModel. One with an empty DataTable gives isok "fail", the given msg, and no result. One with a populated table gives a JSON object keyed by column name from row zero. Changed with 0 rows fails and with nonzero rows leaves the model untouched. At the service level, Get_ClientStoreDetail with an unknown store should still reply "没有找到该门店". Adding a store account whose login is already taken should still fail with "登录账号为空或已存在".